Some clients use the older second-generation COM interface of the BelreVo API, not IBelreVo4. When they query BelreVo_APIClass for that interface, the query fails and they cannot use the API at all. The class should also answer to that interface. That means running a workstation application with arguments, connecting to the workstation with a failure when it is not running, and peeking FENDEMEX. Existing IBelreVo4 callers must keep working unchanged. The workstation-not-running error should match what the API already reports elsewhere.

BelreVo_APIClass currently implements IBelreVo4 and the internal IBelreVoAPIInternal, with ClassInterface set to None. Clients therefore reach it only through the interfaces it declares. A client that asks for the older IBelreVo2 gets no such interface from this class. I need to declare IBelreVo2 with its own Guid as an IUnknown-based interface. Its members are RunApplication(string, ref object[]), GetOnline() and PeekFENDEMEX(string). The method order in the declaration has to follow the order those clients compile against, because vtable slots come from it. I am assuming this order is the one those clients expect, and it is worth confirming.

The class already has a PeekFENDEMEX(string) with a matching signature. It looks up the workstation, throws COMException with NotConnected when there is none, and answers "<pid/>" with the process id. Implicit implementation lets that one method serve both interfaces, so I don't duplicate it. For GetOnline, I check Workstation() for null and throw the same "The workstation is not running" COMException with NotConnected. That keeps both failure paths identical. RunApplication calls GetOnline first. This API has no answer of its own for a workstation application, so after that check it returns null. I considered trying to start or drive applications from here. That goes beyond what the API does elsewhere, so I leave it out.

Tests should check several things. A cast to IBelreVo2 succeeds. GetOnline and RunApplication throw with HResult 0x80040201 when no fendemex32 process exists, and return normally otherwise, with RunApplication returning null. Through IBelreVo2, PeekFENDEMEX("<pid/>") still yields the process id.